Time-scale curves never finish. Once a curve has played past its end, the game should settle on that mode's target time scale. Right now it never does, and resetting to the default time does not go through the normal path for starting a new time mode.

In EvalCurve, progress is computed from m_curve.length. On an AnimationCurve that is the number of keyframes, not the curve's duration in seconds. The result is also passed through Mathf.Clamp01 and then compared with progress > 1f, which can never be true. So Time.timeScale is never set to m_currentTime.m_timeScale, and the curve's end is judged against the wrong value anyway. I'll take the duration from the time of the last key and compare with >= so the clamped value of 1 triggers the final assignment. An empty curve gives a duration of 0; with a positive m_counter the division goes to infinity, clamps to 1 and just applies the target scale. That is acceptable.

ResetTime currently calls ChangeTimeMode. I'm switching it to NewTime, which is probably the entry point that properly starts a new mode and resets the counter. I still need to check that against the rest of the class.

A test should run a curve whose last key sits at, say, 2 seconds. Before that point, timeScale should follow the curve. Once that point is reached, timeScale should equal m_timeScale.